Scanners with repeated profile failures should be discarded based on the DiscardedScannerTimeout currently saved in NstConfig.xml. Today the discard check may not reliably get that value while other parts of the service write the file. Edits should take effect, and reads shouldn't clash with writers.

When scanner.ProfileFailCount is above zero, the discard check calls GenUtilsInternal.GetNSTConfigData() and reads nstConfig.DiscardedScannerTimeout. The scanner is discarded only if that timeout is positive and the minutes between InitialProfileFailTime and CurrentProfileFailTime are at least the timeout. I still need to check how GetNSTConfigData loads the file. It probably caches the entry, or reads without the shared sync object that writers of NstConfig.xml use. Either way, the value here could be stale or come from a half-written file.

I'll deserialize the file directly with XmlHelper.DeserializeFromFileWithIPSyncObj. The path comes from FileHelper.GetNstAppDataPath(NSTVERSION, "NstConfig.xml", true), and the result is cast with as NstConfigEntry. That way every check sees the saved value under the same synchronization the writers use. Changing GetNSTConfigData itself would affect all its other callers, so I'm keeping the change local to this check. The existing null guards stay in place. A missing or unreadable file, or a null nstConfig, still gives a timeout of 0, so nothing is discarded. Tests should cover four cases:
- a positive timeout with elapsed minutes at and just below the limit;
- a timeout edited on disk, which should be picked up;
- a missing config file;
- a timeout of zero, where no scanner is discarded.